A VLAN interface configured with a /31 prefix shows the wrong subnet mask after the switch is loaded: 255.255.255.255, as if it were /32, when it should be 255.255.255.254. Anyone reading or editing a point-to-point VLAN address then sees a mask that does not match the switch.

The prefix-to-mask table built in populateBitToMask maps both "32" and "31" to 255.255.255.255. So any VLAN address that arrives as a /31 gets a host mask, and getVLANMask reports a value the switch never had. The fix is one table entry: "31" should map to 255.255.255.254. I'm keeping the lookup table rather than computing masks from the bit count. The table probably feeds other places that turn a prefix into a mask, and the other entries I can see (30, 29, 28) already look right.

For the test, the Telnet quick-connect fixture sets VLAN 10 to 10.0.10.50/24. I'll let the existing test rewrite that to /31 through the Switches constructor hook. It should check that the IP still parses as 10.0.10.50 and that getVLANMask returns 255.255.255.254. The other assertions for the loaded switch should still pass without any other change.